The doc comment on FormWelcome_Load misdescribes the RTF it builds. It says every paragraph starts with \pard and that \sb240 goes before a heading. The comment should match what the loader really emits, so nobody is misled when editing the welcome text.

The summary above FormWelcome_Load explains the welcome RTF: \pard resets indents and spacing, list items use \fi-360\li720, \sb240 adds 12 pt before, \sa160 adds 8 pt after each body paragraph, and \sl252\slmult1 gives about 1.05 line spacing. Two claims probably overstate things. \pard is likely emitted once per run of paragraphs that share formatting, not before every single paragraph. The \sb240 spacing is likely applied to the title, not to headings in general. The reasoning about the list indent not leaking into later body text still holds, because a \pard opens the body run that follows a list.

This is a comment-only fix. The method body stays as it is, so nothing else needs changing. I still need to check the RTF string itself to confirm where \pard and \sb240 actually appear before I word the comment. Since behaviour is unchanged, a test would only need to confirm that the form still loads and renders the same text.